The finger hint animation carries fallback code for inputs it should never receive: a missing finger or position list, an empty path, a single point, a zero move time. This hides setup mistakes and makes the class harder to read. It should assume a properly configured finger and show its basic path logic plainly, in line with the similar trimming elsewhere.

Right now Initialize swaps a null finger or null Positions for an empty array. It also clears _isUpdating, _index, _moved and _waited, and places the object only if there is a first point. Play turns updating on only for a non-empty path. Update bails out below two points and treats a non-positive moveTime as an instant step. Together these hide bad setup: a misconfigured hint just never shows, and nobody gets an error. I want the class to trust that the finger has at least one position. Initialize will then read finger.Positions and place the object at the first point. Play resets the counters, sets _isUpdating and places the object again. Update steps by Time.deltaTime / moveTime.

Edge cases still need thought. A single point still works, because next wraps to index 0. With a zero moveTime, a positive deltaTime gives an infinite step that still completes the move, but a zero deltaTime probably gives NaN and the hint stalls. Initialize no longer resets _isUpdating or _index. If it is called again on a running hint with a shorter path, _index could point past the new array, so I need to check that callers always follow Initialize with Play, and that every Finger has positions. A test should pin down the start position after Initialize and Play, and the wrap from the last point back to the first.